The launcher window is wordier than it needs to be, and its connect flow does a needless round trip. When the chosen device has no engine ID yet, the launcher still asks the server for that device's connect password, only to report that it cannot connect. The device-ID loading keeps a class-wide folder setting that only it uses, and it returns the value in two different ways. The status messages should also be shorter. The goal is the same behaviour with tighter code and no pointless server call when a connection cannot start anyway.

Today `MainForm` keeps a static `AppDir`, the "ZenraLio" folder under local application data. Its one use appears to be `LoadDeviceUuid`, and I still need to confirm no other code in the class depends on it. That method returns the trimmed file contents when `device-uuid.txt` exists. Otherwise it creates the folder, writes a fresh GUID and returns the in-memory string. The two paths hand back the value differently. I want one path: if the file is missing, create its directory from `Path.GetDirectoryName(path)` and write a new GUID. Then always return `File.ReadAllText(path).Trim()`. The ID a user gets on first run is then read exactly as on every later run, and the static field can go.

In `ConnectAsync`, the code validates the session, then, when the session is allowed, awaits `GetConnectPasswordAsync` before checking whether `target.CurrentRustDeskId` is null. That call is wasted when there is no engine ID. I plan to turn the early returns into an if/else-if/else chain. The ID check comes first, and the password fetch sits behind it in an `is not { } password` pattern. Short-circuiting means the server is only asked for a password when an ID exists. The error for either missing piece stays the same: "{DisplayName} has no engine ID or connect password yet." The refused-session branch still shows "Not allowed: " plus the reason. The success branch still calls `EngineSetup.Connect` and sets "Connecting to …".

While I'm here, I'll shorten two messages: "Choose a device first." and "The engine refused the new connect password." Any test or other code that matches the old wording will need updating. The shared test harness is also getting a helper that opens the form and, unless told not to, joins a company before each test, so assertions on the new strings fit there.

For edge cases, the device-ID file might hold trailing whitespace or a newline from hand editing, and the trim covers that on both paths. The directory might already exist with no file in it, which `CreateDirectory` tolerates. Tests should pin down several behaviours. A missing file yields a GUID that is persisted and identical on the next load. A device without an engine ID gives the "no engine ID or connect password" message. A device with an ID but no password gives the same message. Connecting with no selection shows "Choose a device first."